The eRefPageTyp enum in Torvolio.CyNcStruct has been reworked, and the old member names such as eNULL no longer line up with it. The roof cornice code that totals the shuttering areas still uses the old names. It needs to use the reworked members so the code builds again and the area totals are unchanged.

In the cornice loop, each solid's NcNode is checked by name. For "ShutteringBottom" and "VergeHORIBOARD", the code builds an NcPage with eRefPageTyp.eNULL and adds sizeX * sizeY to areaCorniceShutteringBottom or areaCorniceShutteringVerge. The enum has been reworked, so eNULL is probably gone or renamed. Other callers are moving too: eFront becomes Front or Cross, eTop becomes ePageZ or ePage4Side, and eCenter becomes eLoc_Pkt. Here the only intent is "no particular reference page", so the matching member is none.

I change the enum argument in the two constructor calls and keep the name comparisons and area arithmetic as they are. Other callers got different targets (Front in one, Cross in several), so a plain search-and-replace would be wrong. Each call site needs its own mapping, and the rest of the project still needs a check for leftover old names. A test should pin down that a known cornice still gives the same bottom and verge areas. That assumes none gives the same sizeX and sizeY that eNULL did.